In the combat screen, the minus buttons for the six combat counters (red left, red right, black left, black right, green, blue) keep subtracting past zero. The label then shows a negative number, and that negative count is stored and used as-is when the combat is closed and scored. A negative count of played cards or hits means nothing in the game, and it skews the end-of-turn results. Pressing minus at zero should leave the counter at zero. Counters can still go as high as the player wants.

Today each clicMenos handler in EstadoCombate, such as clicMenosRojoIzq and clicMenosAzul, subtracts one from its counter without any check. It then rewrites the label as "0 --- " plus the value. The comment above clicMasRojoIzq states outright that there is no lower bound and that EstadoFin uses a negative count as is. The cause is just that missing floor. Nothing downstream clamps the value, so a slip of the finger sends -1 into the combat result.

I'm putting the guard in each minus handler: decrement only when the counter is above zero, and refresh the label either way so the display stays in step. Clamping later, when the values are handed off at the end of combat, would also work. But then the label could show a negative during editing that silently turns into zero, and the screen would disagree with what gets stored. The plus handlers stay unbounded, and I'm rewriting the comment to say there is no upper bound and minus stops at zero. The counters are ints with a single writer per button, so there is no other path that needs the same check.

The existing CombateTest case that ends with clicFinCombateSi expects -1 for CombateRojoIzq. It has to expect 0 now, with the other five values unchanged. That test fixes the key edge: pressing minus at zero holds at zero and carries zero into EstadoChuki. A further test could press minus repeatedly from zero and then plus once, and check that the counter reads 1 rather than something still negative.